Callers of PirateAvatarsInventoryCallResultType use several different names for the success result, such as Success, OK, CallSucceeded and OkPlayerAvatarSetOnServer. The success checks need to use one consistent name across the avatar code so the callers build and agree on what success means.

In PlayerAvatarNew, the avatar callback falls back to fetching the Facebook profile picture under one condition, and otherwise sets _profileImg from visualData.PirateFaceSprite when callResult equals Success. A separate check on the same value builds the flag sprite from PirateFlagTexture. Other avatar controllers, visual behaviours and popups compare the same result type against Success, OK, CallSucceeded or OkPlayerAvatarSetOnServer. The cause is a single success value being referred to by several names. The enum probably now exposes only Ok for success, so every other spelling stops compiling.

The fix is to compare against Ok everywhere, including both checks here. I will not add aliases to the enum, because that would keep the naming confusion alive. The error cases, such as ErrorDownloadingBundle and ErrorUpdatingPlayerAvatarOnServer, keep their names. The Facebook branch is left alone. A test should check that an Ok result sets both the face sprite and the flag sprite, and that a non-Ok result sets neither.